The bounty sampling helper in the PassiveTree tests counts drops backwards. Stackable items count as 1 no matter their stack size, and unstackable ones count their m_stack. The bounty totals therefore misstate how much loot a cache yields. The count should reflect real item quantities.

SampleBounty sets the "tmap.bounty" tunable and rolls TreasureMapCache.Roll 20 times, each with a distinct key ("bounty" + i) and number (1000 + i). It sums the drops through a selector that returns 1 when m_shared.m_maxStackSize > 1 and m_stack otherwise. That is inverted. An item that can stack, such as coins, is exactly where m_stack carries the quantity a bounty should scale. An unstackable item is one unit each. So the current total barely moves with the bounty, and the comparisons built on it are probably weak or misleading. I swap the two branches so stackables count m_stack and unstackables count 1. I keep the per-roll keys and the reset to null, and I update the doc comment to match.

Edge case: an unstackable item with an odd m_stack value no longer inflates the total. Whichever tests compare SampleBounty results probably need their expected ratios or thresholds re-checked. They should pin down that a higher bounty yields a larger stacked total.